Importing admissions from a CSV accepts students with no birth date and stores "False" as their TC status. Other screens probably expect a real birth date and a proper TC value. The General Register should still produce its PDF for a division filled by import. Rows without a birth date should be skipped, and the imported count should say how many were actually imported.

Right now Insert_Students_tbl treats an empty Birth_Date as a special case. It filters that column and its value out of the parallel columns and values arrays, so a student row with no date gets stored. The import form passes these rows through and hard-codes TC_Submit as "False", which is probably not one of the values the rest of the app uses. I could keep that workaround and make every report handle a missing birth date. But reports probably assume the date in many places, so it is cleaner to refuse incomplete rows at the source. The import loop should skip a row when Name or Birth_Date is blank, and the insert should go back to the fixed, same-order arrays its comment asks for. That leaves System.Linq unused, so I can drop it.

Skipped rows get no fee record and do not add to count, so the message matches what was stored. Imported students should get TC_Submit "Original L.C,Not Submitted". A test should import one dated row and one undated row, then check three things. The message says "1 Admissions Imported". Only the dated student exists, with its birth date, TC status and fee. Running the General Register for that course and standard writes the PDF.